Screen-control view models repeat the same hand-written wait around asynchronous device calls for reading back and applying settings: a local flag, a captured result, callbacks that set both, and then a blocking wait. The boilerplate is noisy and easy to get subtly wrong. The goal is for each call site to read as a single line that says "call this and wait for its result."

Today the screen-state ReadBackDelegate declares `flag` and `state`, calls `_screenPower.GetManualScreenState` with callbacks that store `r.t` and set `flag = 1`, and then calls `WaitForFlag.WaitForSomeFlag(1, ref flag)`. It returns false if the wait fails or `state` is null. ApplyDelegate does the same with a `bool ok` around `SetManualScreenState`. The same shape appears in the RF, time zone, media clearing, Wi-Fi and play-solution view models. I want a generic `WaitFor<T>` on `WaitForFlag` that passes the callee a callback and returns whatever value that callback receives. The screen-state site then only maps success and error to a value: `r.t` or null for the read, true or false for the write.

One subtlety is what `WaitFor<T>` returns on timeout. The read path drops the explicit check on the wait's result, so a timeout has to come back as `default(T)`. That gives null for reads and false for writes, which keeps the current outcomes. I still need to confirm that the helper's implementation does this. A test should pin down three things: a timed-out call yields the default value, an error callback yields null or false, and a success callback yields the device value.